In the pager's drag-start code, the image view that is detached from the inflated cell and returned as the drag visual sits in a variable called `hide`. That name suggests it gets hidden, which misleads readers. It should be named for its real role, with no change in behaviour.

Right now the method inflates a throwaway `PagerControlItem` through `ItemAdapter.InflateItem`. It finds the `ImageControl` with `Resource.Id.Image`, detaches it from its parent, and disposes the cell. It then gives the image `FrameLayout.LayoutParams` sized to the source image, with margins worked out from `relativeX`, `Position * GetCellOffset()` and `relativeY`, and returns it. The local holding that image is called `hide`, but nothing hides it. It becomes the visible image that follows the drag. The name leads a reader to expect the opposite of what happens.

I'm renaming the local to `dragImage` at each place it is used. This is purely a local rename. Removing the view from its parent, the layout math, clearing `m_cachedCell` and the return value all stay the same. No other file refers to a method-local name, so nothing else has to change. There's no new behaviour for a test to pin down. Checking that it builds and that dragging looks the same is enough.